When `sizeFillHorizontal` is enabled on the position/size helper, the object's z scale gets overwritten with its y scale. That distorts 3D objects, which depend on z. Filling horizontally should stretch only the x axis to the camera width and leave the object's z scale as it was.

Today the `sizeFillHorizontal` branch sets x to `camWidth / ObjSizeX`, keeps y, and then writes `transform.localScale.y` into z. The comment above it says "apply to z for use3D", but nothing here computes anything for z. It just copies y. For a flat sprite this does no harm. For a 3D mesh whose y and z scales differ, it silently flattens or stretches the depth. That is almost certainly a typo of y for z. The neighbouring branches handle the other axes themselves: `sizeFillVertical` writes z from `camHeight / ObjSizeY`, and the fill-screen case sets both. So horizontal fill should only touch x.

The fix is to keep `transform.localScale.z` and reword the comment to match. I should check whether anything relied on the old y-into-z copy, probably nothing. A test should give an object distinct y and z scales, apply horizontal fill, and assert that x matches the camera width ratio while y and z stay unchanged.